The buff-copying and buff-removal code in the role buff agent carries casts that add noise without doing anything useful. The code should read cleanly while keeping the same behaviour, including treating a destroyed controller as missing.

When copying buffs, the code takes the result of buffManager.Create and casts it with "as Buff". Create probably already returns Buff, which makes the cast redundant. I need to confirm its return type. If Create returned a base type, dropping the cast would stop the code compiling rather than change what it does, so the compiler will catch a wrong guess.

The null check on m_role.baseController casts both sides to UnityEngine.Object. The stated reason is that a destroyed controller should also count as null. That only needs the cast if the declared type of baseController is not itself a UnityEngine.Object subclass. If it is one, such as a MonoBehaviour-derived class, a plain "== null" still uses Unity's overloaded equality and the behaviour is unchanged. I still need to check that declaration. If baseController is an interface or a plain C# type, removing the cast would let a destroyed controller slip past the early return, and I would keep the cast.

A test should check that the method returns early both when the controller is null and when it has been destroyed.